Several paths in the stock analysis form break on edge cases. Dropping a company with no recent data also deletes every other row in the companies list whose line contains that name, so "Amazon" takes "Amazon Fresh" with it. Dropping the last company raises an error instead of leaving an empty list. Picking a date range that reaches the oldest date tries to go past the end of the list. Date ranges misbehave under a month-first culture. The prices for a company whose price file is missing are not confirmed to appear after download. All of these should just work.

Dropping a company goes like this today. Each line of Companies.csv passes through a case-sensitive Strings.InStr test, and a line is kept only if the company name appears nowhere in it. So any company whose line contains "Amazon" goes too, not only the row named Amazon. Once the row is gone and the name is out of the combo box, the code reads cmb_Companies.Items[0] with no check and sets the Area1 axis title. With no company left, that index fails. With no chart box ticked, there is no Area1 at all. The loading code has the same weakness: when CheckIfCurrentData comes back false, it replaces Company1 with the picker's first item whether or not one exists. The region change sets cmb_Companies.Text from Items[0] outside the Count guard.

For the row filter, I want an exact match on the first comma-separated field rather than a substring test. That is the company name in each "Name,ticker" row. A case-insensitive substring would still catch "Amazon Fresh". After removal, Company1 moves to the first remaining item only if one exists, and the axis title is set only when ChartAreas.IndexOf("Area1") is not -1. The CheckIfCurrentData branch also needs a Count > 0 condition, and the Text assignment in the region handler moves inside its guard.

The 16-point minimum works by pushing StartIndex to EndIndex + 16. That assumes such an item exists, and near the oldest date it does not. I could refuse the selection, but keeping a 16-point window is more useful. So I clamp StartIndex to the last item, pull EndIndex back to at most 16 before it (floored at 0), and recompute End_Date as well as Start_Date. The date strings for comparison come from Conversions.ToString on the dates, split on "/", and are reassembled as year-month-day on the assumption that the day comes first. Under en-US the month comes first and the range is wrong. I will format explicitly with "dd/MM/yyyy" and the invariant culture, which keeps the existing split-and-reorder logic intact.

Two smaller things also need fixing. minCount starts from lst_dates.Count - 1, so with equal-length lists one entry is always trimmed. That probably explains why the last closing price may not match the file's last row, so it becomes lst_dates.Count. The cursor reset happens only on the success path, so I will move it after the try/catch so an exception does not leave the wait cursor showing.

For the tests, the company-switch test gains a step that deletes Apple's price file, picks Apple, and asserts that the last closing value equals the last row of the re-downloaded file. The drop test appends an "Amazon Fresh,amzn.us" row and asserts the exact remaining file contents rather than "nothing starts with Amazon". The old assertion would have accepted the over-deletion. A new test writes a companies file holding only Amazon, truncates Amazon's recent prices, and answers only "No". If an error box appears, nobody answers it and the pick never finishes, so the test catches any failure there. It then checks that the combo box and the file are both empty.

The date-range test clicks the oldest date and then two days later. It expects 17 SMA_7 points and expects lst_dates to end at the item 16 positions newer than the oldest. It then switches the thread culture to en-US inside a try/finally, clicks 40 and 10, and expects 31 points. Restoring the culture matters so that other tests are not affected.